Every API client in the consumer layer, including the KYC verification client, names the HTTP client it uses by typing the literal string "DefaultClient" again in each call. The IHttpService interface repeats it as a default value too. If one copy is misspelled or the name is changed in one place and not the others, calls quietly go to the wrong or an unconfigured client, and the compiler cannot catch it. The client name should be defined once and used by reference everywhere, while every route and the client actually used stay the same.

Right now each method in KycVerificationClient passes the route plus the literal "DefaultClient" to _httpService. That covers GetKycVerification, GetKycVerifications, GetAllKycVerifications, CreateKycVerification, UpdateKycVerification, ApproveKyc, RejectKyc and DeleteKycVerification. The same literal appears in KYCSettingsClient, PermissionsClient, BrokerServersClient, DashboardClient and the roles client. IHttpService also uses it as the default for the clientName parameter on Get, both Post overloads, PostFormData, Put and Delete. So one magic string is spread over many files with nothing tying the copies together.

The fix is to route every occurrence through a single named value, HttpClientType.DefaultClient. The interface is the deciding factor. C# needs optional parameter defaults to be compile-time constants, so HttpClientType.DefaultClient has to be a const string, probably on a static class. A static readonly field or a property would not compile there. An enum could also be a constant, but clientName is typed as string and the named-client registration works with strings, so an enum would force a signature change and conversions at every call. A string constant keeps all signatures as they are.

The constant's value must be exactly "DefaultClient". Any other value would mean that every call, and every caller relying on the interface default, looks up a client that was never registered. The HttpClient registration is probably still keyed by the literal somewhere in startup. That code, and the IHttpService implementation, should be checked and moved onto the constant as well; otherwise the two ends could drift apart again. Each consumer file also needs the namespace that defines HttpClientType in scope, or a using directive.

I could remove the explicit argument from the call sites and let the interface default apply. Doing that would hide which client each call uses and makes things harder if a second named client is added later. So I keep the argument explicit and only swap the literal for the constant. The header comments in these files name the client by the old literal, so they change to refer to HttpClientType.DefaultClient and stay accurate. I leave the existing formatting alone, including the missing space before the argument in DeleteKycVerification and in the BrokerServersClient calls, so the edit stays a pure substitution.

The edge cases are small. Routes, HTTP verbs, query strings such as Id versus id, and the return wrappers all stay exactly as they are. Only the source of the client name changes. GetAllKycVerifications and DashboardClient's GetHeadlinesData use the body-less Post overload, and there the constant takes the clientName position just as the string did, so overload resolution is unaffected. PostFormData has a CancellationToken after clientName, and its default now uses the constant as well; callers that pass a token by position still need to supply a name first, as they did before.

Tests should check two things. First, HttpClientType.DefaultClient equals "DefaultClient", so a future edit cannot silently rename the registered client. Second, with a mocked IHttpService, each KycVerificationClient method calls the expected verb and route and passes exactly that constant as the client name. It is also worth a test that calls an IHttpService method without the clientName argument and confirms it resolves to the same client.